An order change that arrives while the MT layer order set is being rebuilt is sometimes lost. The polling loop then keeps showing stale orders until some later, unrelated change comes in. Every flagged change should cause the set to be rebuilt again on a following pass.

The polling loop checks `isOrderChanged` about once a second, and events only set that flag. When it is set, the loop clears `ml_data`, reads `mdl_trade.GetToraOrders()`, refills the set, raises `OnMtLayerOrdersUpdated`, and only after all that sets `isOrderChanged` back to false. If an event sets the flag while the rebuild is running, after the orders have been read, that final reset throws the signal away. The rebuilt set then misses that change.

My fix is to clear the flag at the start of the rebuild block, before the orders are read. Any change flagged from that point on survives and triggers one more rebuild on the next pass. The cost is at most an extra rebuild, which is harmless. I could guard the flag with a lock or swap it atomically instead, but it is a plain bool that is only ever set to true by events, so resetting it early is enough here.

One thing to check is whether `isOrderChanged` is declared volatile or read across threads in a way that keeps the loop from seeing updates. That still needs a look. The clear-then-refill window, where readers may see an empty set, stays as it is.

A test should set the flag during the rebuild, for example from a stubbed `GetToraOrders`, and confirm that the next pass rebuilds again.